The show-symbol popup test ends by closing the popup through a low-level close message sent straight to the dialog. No user closes a popup that way. The test should instead close the popup the way a real display does: the user clicks another element whose hide-symbol animation names the popup. That way the test covers the full open-and-close path that users depend on, and it fails if hiding by name ever breaks.

Right now AShowSymbolAnimationOpensTheSymbolInAPopupAndClosesIt opens the popup through OpenPopup, which writes the symbol to a temp .sym file under a name built from "Popup" plus a fresh Guid. It then checks the popup's height and title and closes it with popup.PostCloseMessage(). That bypasses the hide-symbol animation entirely. The realistic way to close is to add a second rectangle on m_display, attach an aaHideSymbolAnimation to it, point its ElementName at the popup, and Execute it with a click point inside that rectangle. The trouble is that the popup name exists only as a local inside OpenPopup. I'll keep it in a new m_popupName field, assigned at the spot where the name is generated. Returning it from OpenPopup would change a helper that other tests probably call. A field is the lighter touch, because each xUnit test runs on its own class instance.

The closer rectangle goes at (10, 40), below the opening button at (10, 10, 50, 20) so the two don't overlap. The click point (15, 45) falls inside it. The test should assert that Execute returns true, then Tick so the close gets processed, and then keep the existing check that the popup is disposed or no longer visible. That pins down both that the animation accepts the click and that hiding by the file-based name really reaches the open dialog. The comment above the test needs to say that a hide-symbol click closes the popup, not a close message.